The RefreshId handling compares the server's error number against a raw literal, 19988536, with a comment that only restates the number. Other callers check the same NSX error codes by bare number too. The check should read by meaning and stay consistent everywhere it appears.

Today the RefreshId path calls end_function_call_server and checks the response with get_status. If there is no document or the status fails, and last_error_num equals 19988536, it clears Program.global_config.nsx_login_id so later requests do not reuse that id. The number carries no meaning on its own. In the MFA login dialog the same value is labelled "invalid session" and 19988551 is labelled "requested mfa", and elsewhere 19988548, 19988550 and 19988556 appear as bare literals. Maintaining these by copying digits invites mismatches.

I'll compare against a named constant on NSX_CLIENT_MFA, INVALID_LOGIN_ID, and reword the comment to describe the condition rather than the number. I'll define that constant and the sibling codes in NSX_CLIENT_MFA and update the other callers the same way. I'm using a named constant rather than an enum because tl.last_error_num is compared directly and used in switch cases, so a const with the same value keeps those comparisons unchanged. Behaviour must stay the same. A test should confirm that a RefreshIdResponse failure carrying this code still clears nsx_login_id and that other error codes leave it intact.